Binding data to a schema that contains a complex-typed element crashes while the property descriptors are being built, because the code assumes every element has a simple datatype. Such elements should be exposed as plain text instead. Reading values is also fragile. An empty element throws for numeric types. A boolean written as "1" or "0", which XML Schema allows, fails to convert. Empty values should come back as null for non-string properties, and 1 and 0 should be read as booleans.

When the element descriptors are built, the code reads elem.ElementSchemaType.Datatype.ValueType for every XmlSchemaElement, both for the Trace line and for the ElementDataPropertyDescriptor. For a complex type, Datatype is null, so this throws a NullReferenceException and the whole listing fails. I'll compute the value type once, falling back to null when Datatype is null. I'll pass that to the descriptor, and GetValue already falls through to returning node.InnerText when m_PropertyType is null. The Trace line also needs to stop dereferencing FullName when the type is null.

In GetValue, Convert.ChangeType with an empty string throws for numeric types. So when InnerText is empty and the property type isn't string, I'll return null. That means consumers of non-string properties can see null. Callers or binding code that expect a value type should probably be checked.

For booleans, Convert.ChangeType only accepts "true" and "false", ignoring case. XML Schema also allows 1 and 0, so I'll trim and map those two values before falling back. Other inputs still go through ChangeType, so "true" keeps working. The current-culture parsing issue for doubles is out of scope here.

Tests should cover a schema with a complex-typed element that yields a string-valued property, an empty numeric element returning null, and boolean elements with "1", " 0 ", and "true".